Several interop types have short, opaque names: eka.types.ds for the wide string, eka.types.il for the narrow string, and others such as eka.sv, eka.akz, eka.cz, eka.stream.pu and eka.mpl_v2.bk. Signatures and closure layouts that use them are hard to read and easy to misuse. Rename them to descriptive names throughout the interop layer and its tests, with layout and behaviour unchanged.

In this file, the closures that the notification handler stores in std::function for object text and object renamed events each hold three pointers. They capture the handler, the ObjectInfo and a text pointer typed as eka.types.ds*. That same wide string type runs through the trace Write overload, the append and write helpers, and the test helper Native.NewWide. Naming it eka.types.wide_string_t makes clear what each field points to. I apply the same kind of rename to the other opaque types nearby: eka.types.il becomes narrow_string_t, eka.sv becomes object_error_t, eka.akz becomes meta_action_response_slot, eka.cz becomes wide_string_ref, eka.stream.pu becomes wide_format_stream, eka.types.hj becomes wide_string_storage, and eka.mpl_v2.bk becomes wide_traits_tag.

I am not adding wrapper aliases that would keep the old names alive, because that would leave two names for one type. The renamed fields are still pointers, so the closure structs keep their size and field order. This matters because native code reads those closures by offset. The data, detected and suspicious closures keep their current field types. Every use of the old names has to move at once, and I will grep for any that are left. Existing tests, such as the text round trip through NewWide, should pass with only their type names updated, because nothing in behaviour changes.